Spending confirmations report money spends to the guide under inconsistent, per-screen event names. Each screen that asks before spending diamonds or coins also tests the confirm button under a different enum name. A guide step about paying diamonds or coins should fire the same way everywhere, and confirm handling should be uniform across these dialogs.

In the equipment-making confirm path, the guide is told about the cost with GE_MAKING_CONFIRM_DIAMONDS or GE_MAKING_CONFIRM_COIN, depending on ci.money_type. A false return stops the dialog from opening. The MsgBoxWithItem callback then sends the request only when the button equals MessageBox.ButtonType.OK. Other screens use their own pairs for the same idea: GE_MINING_START_GEM/COIN, GE_FIRE_COST53/52, GE_PAY_DIAMOND_FROM_UI and GE_CASH_BUY. Their confirm checks read OK, BT_OK or MBB_LEFT. So a guide script that wants "the player is about to spend diamonds" has to know every per-screen name. I am unifying on the shared GE_DIAMONDS_COST / GE_COIN_COST pair, which the slave market already passes for its coin branch, rather than keeping per-screen names, because the guide only cares about currency and amount. The currency-to-event choice stays as it is here.

The confirm check moves to ButtonType.YES, as in the other dialogs. The veto semantics and the amount passed as a string stay the same. Guide data that keys on the old event names, and the enum definitions, probably need updating too. A test should check that a diamond cost raises GE_DIAMONDS_COST and a coin cost raises GE_COIN_COST. It should also check that YES sends the request and any other button sends nothing.